The Xamarin.Forms editor controls still target the old ELMEVEX.UI.Desktop control contracts. The shared UI abstractions now live under FenraNix.UI, so these controls no longer fit the current interfaces. Port them so the shared UI layer can drive their visuals and read-only state again.

This boolean editor imports ELMEVEX.UI.Desktop.Controls and its Editors namespace. It implements ReadOnly explicitly as IEditControl.ReadOnly, mapping it to the inverse of IsEnabled. It exposes Tag and GetControlInfo, which returns the XamFormsControlInfo kept in m_controlInfo. Under the FenraNix.UI contracts, ReadOnly is probably declared on IControlWithReadOnly rather than IEditControl. Controls also seem to be expected to expose a VisualController of type IControlVisualController. So the old explicit implementation probably no longer matches any interface member, and the new member is missing.

I'll switch the usings to FenraNix.UI.Controls and FenraNix.UI.Controls.Editors. I'll retarget the explicit ReadOnly to IControlWithReadOnly and keep the same IsEnabled inversion, so behaviour stays the same. VisualController can simply return m_controlInfo. That only works if XamFormsControlInfo implements IControlVisualController as well as IControlLayout, which I still need to check. I won't create a second info object, because VisualController and GetControlInfo should return the same instance. The sibling text, nullable bool, time span, combo box and common controls need the same edits. A test should check that setting ReadOnly toggles IsEnabled through the new interface, and that VisualController and GetControlInfo return the same instance.